When a bookmark is moved into the current segment, the repository still marks it as deleted. It then drops out of the existing bookmarks and may be removed from the document at sync time. A moved bookmark should stay existing and belong to the current segment.

Right now the move path works like this. It removes the name from its old segment's set and calls Add(name, currentSegmentId). Then it puts the name into _deletedBookmarkNames, on the idea that the old copy will be cleaned up when the former segment next syncs. But _deletedBookmarkNames is keyed only by name, with a case-insensitive comparer, so it cannot tell "old copy" from "live copy". The deletion mark hits the bookmark that now lives in the current segment. That is why it probably vanishes from GetExistingBookmarks and is at risk when the document syncs.

The fix is to treat a move as making the name live again, not deleted. The move path should clear any deletion mark for the name. That also covers a name that was deleted earlier and is now moved back. I also need to change the field's doc comment so it no longer says moved names are tracked there. Removing a possibly stale old copy from the document would need a per-segment record, and that still needs a look on its own. A test should move a bookmark from a random segment into the current one, then check that it is in GetExistingBookmarks and that GetAssociatedSegmentId returns the current id.